The test helper that signs a phone in only does the device sign-in and a bare login request. It never loads the saved files or the song list, and it never fetches points. Tests that choose songs, buy packs or check results need the state a real boot leaves behind, so signing in should run the boot's first load the way the game does.

Today `SignIn` calls `FenretoS_AutoLogin` and waits for `GetLoadingStatus` to reach COMPLETE. It then calls `RequestAutoLogin` and waits again. That logs in to the game server but skips everything else scnSplash and the boot do afterwards. The saved data never gets its authenticated user. The music pack is never loaded, so `rsqFileMusicPack.I.GetMusicUnit` has nothing for song tests. The server's song list and the user's points are never fetched. The song-load, result and buy tests depend on all of that.

I don't want to add each request one at a time in the helper. Instead I'll follow the game's own order: mark the user as authenticated with `SetAuthenticatedUser`, load the music pack with `Load(false)`, then start `FIRST_LOAD` and wait on `IsLoadEnd`. `FIRST_LOAD` does the server login itself, so the direct `RequestAutoLogin` call goes away. The "logged in" failure message stays on the new wait.

The tests that need to pin this down are the ones already being written. A built-in song such as E001 must resolve after sign-in. A bought pack must appear in the catalogue. The user ID must exist, so the server-side user can be looked up.